In the custom task model, every loop over `this.Fields` names its loop variable `task`, even though each item is a `BaseField`. Code like `task.Value`, `task.Name` and `task is BooleanField` reads as if it worked on tasks, in a class that really is a task. The same mislabelling appears in the field collection's clone logic. A view model also uses an oddly named `@field` local. Rename these identifiers so each name says what it holds. This makes the script-building and value-loading code easier to follow and review. Behaviour must not change.

The custom task class walks `this.Fields` in at least three places, and each time the iteration variable is called `task`. The first place resets values after `RunCommand` returns: Boolean fields get "$false", every other field gets null. It then copies values in from each returned row, turning DateTime values into tick strings and recipient lists through `GetRecipientListValue`. The second place builds the parameter assignments, switching on `task.Type` to format each value as `$null`, a quoted escaped string, `[DateTime]`, `$true`/`$false`, and so on. The third is `BuildScriptToRun`, which replaces auto-property placeholders and has a local called `taskScriptLine`. In every one of these places the object is a `BaseField`, not a task.

The cause is naming only. The name probably carried over from an earlier shape of the code, but I only need to see that it is misleading today. Lines like `task is FileFolderSelectionField` and `task.SetParameter` force the reader to keep translating. This is worst inside a class whose own `this` is the task, because `task` and `this` then look like they refer to related things.

I'm going with a plain mechanical rename: `task` becomes `field` in each loop, and `taskScriptLine` becomes `fieldScriptLine`. I considered using `var`, or pulling the per-type formatting into helper methods while I'm in here. I'm not doing either. A pure rename keeps the review trivial and cannot change behaviour, while restructuring the switch would mix a refactor into a readability fix. The loops stay as explicit `foreach (BaseField field in this.Fields)`.

There are a few things to check as I go. `field` must not collide with any existing member or local in these methods. If the class has a member named `field`, the loop variable would shadow it silently, so I need to look before renaming. The string literals stay exactly the same: "$false", "$null", the `[DateTime]{0}` format, and the `"-{0}:{1}{0}"` pattern. The row lookups `row[field.Name]` still use the field's `Name`, so the PowerShell property keys are unchanged. The `PropertyPrefix + field.Name` assignment text also comes out identical.

Two other places get the same treatment. In the field collection, `Clone` has `clonedTasks`, `task` and `newTask`, which become `clonedFields`, `field` and `newField`. The type-dispatch chain stays the same, including the fallback that reuses the same instance when no copy constructor matches. In the view model, `var @field = _field as BooleanField` uses the verbatim-identifier prefix for no clear reason. `booleanField` is clearer there and avoids confusion with `_field`. Its fallback to the "Yes"/"No" defaults when a custom string is empty stays as it is. I should also search the project for other `foreach (BaseField task` loops that this sweep might miss.

Because nothing should change in behaviour, tests should pin down the outputs that already exist, not anything new. A test on the parameter-building path should assert the exact generated text for a mix of field types: an empty string gives `$null`, a Boolean "true" gives `$true`, a DateTime gives `[DateTime]ticks`, and a folder selection gets the display name plus ".pst" appended. A test on `BuildScriptToRun` should cover a switch-parameter Boolean. When its value is "$true" the output is `-Name`, and otherwise the placeholder is replaced with an empty string. A clone test should check that supported field types produce distinct instances. If these pass before and after the rename, the rename is proven safe.